The audio code is built on a NanoAudio library instead of the standard NAudio package. We want to move to NAudio so the app depends on the maintained, widely used package rather than a separate variant. The capture-device monitor has to keep doing what it does today: list capture devices, report the communications default device, and raise DevicesChanged when endpoints change. Playback has to keep working too. At the same time, the monitor's two public async queries should be named LoadAllAsync and LoadAsync, probably so they match how callers load this data.

DeviceMonitor currently imports NanoAudio.CoreAudioApi and its Interfaces namespace alongside NAudio.Wave. It counts and inspects devices through WaveIn.DeviceCount and WaveIn.GetCapabilities. It enumerates active capture endpoints and asks for the Communications-role default through audioDeviceEnumerator_, qualifying DataFlow with the NanoAudio namespace. The public entry points GetDeviceListAsync and GetDefaultDeviceAsync wrap the synchronous work in Task.Run, because enumeration touches COM and the wave API. Moving to NAudio means every NanoAudio namespace reference has to point at NAudio.CoreAudioApi instead. That includes the fully qualified DataFlow uses in GetDevices, GetDefaultDevice and OnDefaultDeviceChanged, which are probably qualified to avoid a clash with another DataFlow type.

For the static device queries I'm using WaveInEvent rather than WaveIn. This code runs on the thread pool, and the event-driven variant does not tie itself to a window message loop, so it suits that context better. The player gets the same treatment: it switches to WaveOutEvent. Its stopped handler then takes StoppedEventArgs, and MP3 decoding goes through Mp3FileReaderBase with an ACM frame decompressor. I could simply keep WaveIn, since NAudio has one, but it doesn't fit a monitor that never owns a UI thread.

The logic itself stays the same. Each waveIn index still adds at most one entry: the first matching active capture endpoint, or nothing if there is no match. The default device still uses Role.Communications, which can differ from the console default. OnDefaultDeviceChanged still ignores Render and raises DevicesChanged for anything else. The class also implements IDeviceNotificationClient, and it isn't clear where that interface comes from. It still needs a look to make sure it doesn't depend on NanoAudio. Renaming GetDeviceListAsync to LoadAllAsync and GetDefaultDeviceAsync to LoadAsync breaks every caller, so I have to find and update each one. The behaviour of those two methods stays exactly the same.

A test should pin down that LoadAllAsync still returns one NamedEntry per waveIn index that has a matching capture endpoint, and none for indexes without a match. It should check that LoadAsync returns the Communications-role capture default with its ID and friendly name. It should confirm that a default-device change with the Render flow does not raise DevicesChanged, while a change with the Capture flow does. On the player side, a test should check that ending playback still triggers the release path through the new stopped-event signature, and that .mp3 files and streams still decode.